On the service scheduling page, returning to the page (for example after opening another page and coming back) adds another full set of empty date slots to the order each time. The order should always hold exactly one slot per unit of the package, and keep dates already chosen.

The loop that builds the schedule slots always starts from zero and appends `servico.Quantidade` new `PedidoAgenda` entries to `pedido_compra.PedidoAgenda`. The task's report that the slots grow on each return suggests this runs again each time the page appears. Every run then stacks another batch onto the same list, so a package of three ends up with six, nine, and so on. Clearing the list and rebuilding it would fix the count but would throw away dates the user already picked. A separate "already built" flag would add state that could drift from the list. Starting the loop at the current `PedidoAgenda.Count` avoids both. Existing slots are kept, only missing ones are added, and the position label ("2º item do Banho") continues from the right index.

Edge cases: a list that already has `Quantidade` or more entries adds nothing, and a partly built list is topped up. A test should make the page appear twice and check that there are exactly `Quantidade` slots, that their labels are unique and in order, and that a date set between appearances is still there.